Deleting or renaming a folder in the project XML corrupts unrelated entries. Deleting a folder such as ".\img" also removes siblings whose paths merely begin with the same text, such as ".\images\logo.png". It can also skip an entry right after a removal. Renaming replaces every occurrence of the old name anywhere in the path, so renaming "a" under ".\data\a" mangles ".\data". It also moves siblings that share the prefix. Deleting and renaming should affect only the item itself and what is truly under it, and only the item's own last path segment should change.

The delete loop for a directory walks the child nodes of the first element under Project. It removes any element whose lowercased, trimmed path starts with the lowercased nodepath. After a removal it reloads nodelists, sets ij to 0 and refreshes count. There are two problems. The prefix test is bare text, so ".\img" matches ".\images\x". And because the for loop increments ij after the reset, the next pass starts at index 1. The entry that shifted into index 0 is never examined. So the reset has to be -1, which makes the increment land on 0.

Rename builds the new path with path.Replace(oldname, newname). Replace hits every occurrence of oldname in the string, not just the final segment. So short or repeated names rewrite parent directories. For descendants in the directory branch, the code also runs Replace(path, ...) on the child's full path, which has the same risk if the text repeats. The StartsWith(path) test has the same sibling-prefix problem as delete.

My fix is to compute the new path once. I take everything up to and including the last backslash in path and append newname. The exact-match case in both branches then sets that value. A descendant qualifies only if it starts with path plus a backslash. I rebuild it as newpath plus its trimmed path from path.Length onward, which keeps the separator and the rest of the subpath. For delete, the match becomes equality with nodepath, or a prefix match on nodepath plus a backslash. Both still use the existing lowercase and trim, so the case-insensitive behaviour stays as the comment describes. Rename stays case-sensitive, as it is today. I am not changing that here.

Edge cases: a path with no backslash gives LastIndexOf of -1. Substring(0, 0) is then empty and newpath is just newname, which seems right. Stored paths are trimmed before comparison in rename, but the path argument is not trimmed. That matches current behaviour. The comments on both methods need wording updates so they describe the equality-or-child rule and the last-segment replacement.

Tests should cover a folder ".\img" next to ".\images\...": deleting or renaming ".\img" must leave the ".\images" entries untouched. They should also cover several consecutive matching children, to prove none is skipped after removal. Finally, renaming a segment whose name also appears earlier in the path must change only the last segment.